The S3LPP rate scripts store their results in the wrong places. The Cost and Outlays rate scripts write their fixed 1.000000 rate into the S3PUP form instead of S3LPP. The POD rate script writes under an element name that probably does not match what the form defines. As a result, the LPP rates are missing where S3LPP calculations expect them, and S3PUP may receive values it should not.

S3LPP_S3_LPPRate_Cost_Script and S3LPP_S3_LPPRate_Outlays_Script both live under the S3LPP form and assign S3_LPPRate_Cost and S3_LPPRate_Outlays. However, they pass "S3PUP" as the form name to Context.Assign. The LPP values therefore land in the sibling PUP form. Anything in S3LPP that reads those rates, probably the TP scripts that follow them, would see nothing, and S3PUP gets stray elements. The fix is to pass "S3LPP". The element names stay as they are, and so does the rate of 1.000000m.

The POD rate script computes buf_262, which falls back to 1.000000m in one branch. It then assigns it to "S3_LPPRLPPate_POD". I am changing that key to "S3_LPPRPUPate_POD". It is an unusual name, so I still need to confirm it against the S3LPP element definitions and against every reader of the POD rate. I am only changing the string, not renaming the element elsewhere.

A test should run each rate script for a multiple and check two things. The value must appear under S3LPP with the expected element name. Nothing should be written to S3PUP.